The shared base class for edit dialogs has two problems. First, the field captions do not reliably sit to the right of their editors, which looks wrong in an Arabic right-to-left interface. The caption should always be on the right and the editor on its left, on every screen. Second, every successful save pops up the fixed message "تم حفظ البيانات بنجاح". That makes the dialog unusable for things that are not really saves, such as a login screen built on the same base. A form needs a way to change that message or turn it off.

Today EditFormBase builds a two-column TableLayoutPanel. The first column is a fixed 150 wide and the second takes the remaining percent. AddField adds a LabelControl anchored Right first and then the editor, docked Fill. The panel inherits RightToLeft from the form, which sets RightToLeft.Yes and RightToLeftLayout. So where the label ends up depends on how the table mirrors its columns under inherited RTL, and that is fragile. Rows also get no explicit style. After Save() returns true, the click handler always shows the hard-coded success message and then closes with DialogResult.OK.

For the layout, I'd rather remove the ambiguity than depend on mirroring. I'll set RightToLeft.No on the table itself and put the columns in a fixed physical order: the Percent column on the left for the editor and the Absolute 150 column on the right for the caption. AddField then adds the editor first and the label second. Inside that LTR table, the editor and the label each get RightToLeft.Yes so the Arabic text still renders and aligns correctly. Each field also gets an AutoSize row style, and the label is anchored Top|Right so it lines up with the top of taller editors instead of centering oddly.

For the message, I'll add a protected SavedMessage string that defaults to the current text. The handler shows it only when it isn't null. This keeps every existing form unchanged while letting a subclass customise it or suppress it. The alternative is a virtual hook method, but a nullable field is simpler and enough. A login form can set it to null, relabel btnSave, and reuse the validation and the close-with-OK flow.

Tests should pin down a few things. A login form's failed attempts should produce only the validation and error messages, with no success popup. A good login should close with DialogResult.OK and still show no message. Ordinary edit forms should still show the default saved text. The child order in the table should be editor then label for each row.